The post-step management view model no longer builds against the updated shared libraries. The edit-mode enum now has `Edit` in place of `Update`, and `SoftDelete` on the unit of work requires an extra argument. Renaming, deleting and saving post steps should work as before and match the BC-agent and worklist management popups, so the solution compiles and behaves consistently again.

At present `RenameItemPopup` sets `EditType = EditType.Update`, and the save dispatch switches on `EditType.Update`. `DeleteSelectedItem` calls `unitOfWork.SoftDelete(SelectedItem.Model as PostStep)` with a single argument. The sibling popups are being moved to `EditType.New`/`Edit`/`Delete` and now pass `true` to `SoftDelete`, so this file has to follow. I use `EditType.Edit` in both places, because if the assignment and the switch arm disagree, the switch falls through to `InvalidOperationException`. I pass `true` the same way the BC-agent and worklist code does. I have not checked what that flag means, so I copy the convention rather than guess its semantics. The `New` and `Delete` arms stay as they are.

The imports also need cleaning up. `EditType` probably now lives in `SymeTro.Utility`. Several usings look unused. `IPostStepUnitOfWork` should be aliased to `DrataRa.Services.UnitsOfWork` in case another namespace exposes the same name. A test should open the rename popup and check that saving reaches `UpdateItem`. It should also check that deleting soft-deletes the post step with the flag set and removes it from the list.